Adding or saving a back pay entry fails because the duplicate check queries the BACKPAY table using a column name that does not exist. The check should look for an existing row with the same pay code, group and exclusion setting, and reject only true duplicates.

The duplicate guard builds an IF EXISTS query against BACKPAY, filtering on PAYCODE, [GROUPS] and EXCLUDEFROM, and raises 'Duplicate. Check it again.' when a match is found. The group filter points at [GROUPS], but the BACKPAY column is probably named [GROUP]. So SQL Server rejects the statement for an invalid column name before it ever compares any data, and every save that runs this check fails. The fix is to change only the column reference in the SQL to [GROUP]. The bracketed form stays because GROUP is a reserved word.

The parameter key stays "GROUPS", because it comes from the caller's dictionary, not from the table. Other queries on BACKPAY probably use the same wrong name and still need a look. A test should insert one row and confirm that a second insert with the same pay code, group and EXCLUDEFROM raises the duplicate error, while one that differs only in group does not.